The V5_3 GetApplicationDetails converter still builds and reads message types from its own per-version message library (MessageSetup5_3Library). Other setup versions, including V1_3, V4_2 and V5_6, are moving onto a single message library, MessageSetup5_2Library. That library is driven by one sequence class, and the version sent to the device comes from the device communication setting. Until V5_3 is moved too, its GetApplicationDetails path will not fit that shared sequence. The request and response conversions for V5_3 should use the shared message library's types. The field mapping they perform should stay the same.

Right now ToReqMessage in the V5_3 Convert class builds a MessageSetup5_3Library AppReqExtGetApplicationDetails and copies ApplicationRegistration across with CopyValue. ToResSdkIF takes a 5_3 AppResExtGetApplicationDetails plus an array of 5_3 AppResExtGetCustomControl replies, matched by position to CustomSetting[nIndex]. Every message-library type in these signatures comes from the 5_3 message library. The direction elsewhere is one message library for all function versions, driven by a shared Sequence over MessageSetup5_2Library. So the 5_3 types get in the way: the sequence that calls these converters will be holding 5_2 objects.

The least change is to swap the fully qualified type names in both method signatures, and in the instantiation in ToReqMessage, from MessageSetup5_3Library to MessageSetup5_2Library. The ArrExchange mapping tables and the CopyValue calls stay as they are. I could keep the 5_3 library and add adapters between it and the 5_2 types. That would double the conversion work and keep the per-version libraries alive, which is the opposite of the goal. The V1_3, V4_2 and V5_6 converters are being changed the same way, so V5_3 should follow the identical pattern rather than invent its own.

The mapping strings, such as "AppReqExtGetApplicationDetails.ApplicationRegistration", only resolve if the 5_2 classes have the same member names and shapes as the 5_3 ones. CopyValue goes by name, so a missing or renamed member in 5_2 could probably fail at runtime rather than at compile time. I need to check that DetailSetting and the rest of the response table, including the nested CustomSetting path, exist in 5_2 with matching structure. The positional merge of input2 into CustomSetting also depends on the 5_2 custom-control type having the same fields. Anything 5_3 added beyond 5_2 would be lost, so that needs a look.

The callers of these static methods in the V5_3 sequence code also have to change, or be replaced by the shared sequence, so the argument types line up. Any project reference to the 5_3 library may then be unused. A test should convert a ReqGetApplicationDetails and check that ApplicationRegistration lands on the 5_2 request. It should also feed a 5_2 response plus several custom-control replies and check that each reply is merged into the CustomSetting at the same index, and that DetailSetting comes through intact.